Video merge goes wrong when some rows in the list are unchecked. The audio part of the join picks its inputs and numbers them differently from the inputs FFmpeg is given, so the wrong sound is joined or the run fails. MKV files also seem to lose their sound when merged.

Separately, dropped files with upper-case extensions such as MOVIE.MP4 are ignored.

I want merges of only the checked rows, with their sound, and case-insensitive drops. I also want tests for these paths:
- a video row converted to an audio format chosen in the picker;
- convert-all when one file can't be read;
- the picture screen's default format.

In VideoMergeViewModel the command line gets one -i for each checked row in list order. The audio concat list is built differently. allAudioMediaFiles is every row in MediaFiles with a non-empty BitRate, checked or not, and each row's stream number comes from MediaFiles.IndexOf(fm). With a row unchecked in the middle, two things go wrong. The graph refers to an input that was never passed. Every later number is also one too high, so [index:a] points past the inputs or at the wrong file. I will take the checked rows once into a local list and use it for the -i arguments, the audio selection and IndexOf. Then the numbers written into the graph always match the inputs given. The comment on mediaFiles also needs to say "position among the checked rows".

I don't want to keep every row as an input and let the graph skip the unchecked ones. That feeds FFmpeg files the user deselected. It would also break totalSeconds, which already sums only checked rows, and the progress based on it. One list shared by every part of the command keeps everything consistent.

MKV is the second case. Its audio streams carry no bit rate, so BitRate probably comes back empty from the probe. Such a row then drops out of allAudioMediaFiles and the merged file is silent or short of audio. The fix probably belongs where a file's info is read, so that a file with sound gets a BitRate even when the stream names none; I still need to look at that code. The test should check the merged audio stream's own duration, not just the container's. A silent or truncated audio track would still pass a container-duration check.

The drop handlers in the views compare the raw extension against MediaFormats (AudioFormats in AudioConvertView). An upper-case extension fails there, so I lowercase it before the lookup. The Loaded handlers also call droper.AddHook even though IsVisibleChanged already adds and removes the hook. That probably hooks twice when the view shows, so I drop that call. The header comment then has to say the hook lives while the view is shown. None of this runs under Mono, so it gets no test.

Several test helpers are needed. A Picked helper drives FormatSettingViewModel the way the picker does: category, then format index, then quality by its shown text. The merge tests share a MergeRow loader and a Merge runner. For a video row converted to MP3, I call SetMediaFormatItem and then await VideoConvert through reflection. The test asserts an mp3 container, no video stream, and an audio bit rate near 320k. TransAll in the audio view model is async void. Under Mono it ends by throwing a TypeLoadException for System.Windows.Application at its end dialog, once every row is done. A small SynchronizationContext catches that throw so the test can wait for it. The test then checks that the junk file is marked ConvertFail and the good file ConvertCompleted. The picture test should assert that JPG is the default shown in the format box instead of setting it. Otherwise it tests nothing about what the user actually sees.

The merge tests should start from FirstStart so they don't depend on test order. The new merge test loads three MKVs and unchecks the middle, three-second one. It should then expect about 2.8 to 3.3 seconds for both the file and its audio stream. The existing size test keeps checking the 640 by 360 frame and that an audio stream is present.